Account requests break when a user's own values contain characters such as "&", "+", "=" or "%". A password like "pa&ss=w+rd%" is cut at the first "&" when creating an account, logging in or changing the password. A display name such as "Me + You & Co" does not round-trip on sign-up. Notification tokens and contact addresses have the same problem. Every user-supplied value should reach the server exactly as typed. Separately, on a language-only culture such as "en", the country code sent is the language ("en"). It should be empty when no country is known.

Most of the account calls build their request bodies with string.Format and drop values straight into key=value pairs. Create puts username, display_name and password in raw. Login does the same with password and username. UpdatePassword sends the new password raw. UpdateSettings already runs display_name through Uri.EscapeDataString but leaves notification_token bare. CheckContact puts the contact address into the query string unescaped. So a "&" starts a new field, a "+" probably decodes as a space, and a "%" can be read as the start of an escape. The server then sees a different value than the user typed.

The fix is to escape each user-controlled value with Uri.EscapeDataString, the same call UpdateSettings already uses for display_name. I prefer that over pulling in another encoder because the file already relies on it. It encodes spaces as %20, which a form decoder accepts. It also needs no new dependency. Moving the DAL over to a form-content type would be cleaner, but it would change how every AccountDAL method receives its request. That is more than this problem needs. The key, country_code, the cleaned phone and the device fields come from the app, not from the user, so I leave them as they are. The comments that say values go in unescaped need rewriting to match.

Uri.EscapeDataString throws on null, which is the real edge case. UpdateSettings' comment already relies on the settings snapshot keeping display_name non-null. Now that notification_token is escaped too, I need to confirm that InitCurrentAccount, or whatever fills the view model, gives it a non-null value, such as an empty string. For Create and Login, username, display_name and password probably arrive validated and non-empty, but that needs checking at the callers. Login only appends username when it is not null or empty, so escaping there is guarded. The password still needs a non-null value.

GetCurrentCountryCode takes the last two characters of CultureInfo.CurrentCulture.Name whenever the name has at least two characters. For a specific culture like "en-US" that gives "US". A neutral culture like "en", though, yields "en", which is a language, not a country. Adding a check for !IsNeutralCulture leaves the code as "" in that case. That matches what an empty or invariant culture name already produces. The doc comment needs to say so, and Login and Create then send an empty country_code instead of a wrong one.

Tests should lock in round-tripping. Creating an account with display_name "Me + You & Co" should give back exactly that name from GetCurrentAccount. Setting the password to "pa&ss=w+rd%" should let login succeed with that string, by username and by phone. Logging in with just "pa" must be rejected, which shows the value is no longer being cut at the "&". UpdatePassword with "changed&pass+word%" should be stored verbatim in the test store, and should work for the next login. It should stop working after a reset.

It would also be worth a test that sets a neutral current culture and expects an empty country code. Another useful one is a contact lookup whose address contains "+" or "&", to confirm the query value arrives intact.